The record constructors that parse delimited lines spend several lines building a one-element separator array in a temporary variable before splitting. Across the codebase this boilerplate adds clutter to otherwise simple parsing code. It should be tidied into a compact, readable form, with parsing behaviour left exactly as it is.

Today ScriptRecord and DependencyRecord each declare a local `separator` array holding only ServiceLocator.Delimiter, then call line.Split with it. The local is never used again, so it only adds noise. ColoringRule does the same thing with '#'. I'll pass an inline array to Split at each call site. That keeps the same Split(char[]) overload and the same single delimiter, so the resulting fields come out identical. Switching to the params char form or a string separator could pick a different overload, and that isn't needed for a readability pass.

The field assignments stay as they are: Id from array[0] in ScriptRecord, Id from array[1] in DependencyRecord. So any behaviour around empty fields or short lines stays unchanged. Other parsing sites probably follow the same pattern and still need a look. An existing test that parses a sample delimited line should pass unchanged. It should pin down that Id, Name and SchemaName/Owner still come from the same field positions.